Numeric columns in the spreadsheet export come out wrong when the server or user runs under a culture that uses a comma as the decimal separator. Excel then opens such a workbook with broken or misread number cells, in both the data rows and the total row for summed or averaged columns. The numeric values written into the file should not depend on the current culture, so exports open correctly wherever they are produced.

Right now every numeric or double cell, in both row-writing paths and in the totals helper, gets its text from BLL.bllBase.String(value, true). That helper probably formats using the current thread culture, so under something like de-DE a value such as 1234.5 becomes "1234,5". The NumberCell writes that text as the stored cell value, and the spreadsheet format expects a culture-neutral number there. The totals for columns in arrWatchedReturn and arrAverageReturn go through the same helper after Sum or Average, so they break the same way.

I could change bllBase.String itself, but other callers probably rely on its culture-aware output for display, so I'd rather not touch it. Setting the thread culture around the export is also fragile. Instead I'll convert directly with Convert.ToString and CultureInfo.InvariantCulture at the four places where a number becomes cell text, and Trim the row values. For DBNull or null, Convert.ToString gives an empty string, which seems reasonable for a blank numeric cell, but it is worth confirming how NumberCell handles that. The empty-table rule stays as it is: the sum still yields "0" and the average is only computed when table.Rows.Count > 0. One open point is that very small or very large doubles may format in exponent notation, which I should check still reads as a number.

A test should run the export under a comma-decimal culture and assert that row cells and the total row contain dot-separated values with no thousands separators. It should also cover an empty table, where the summed total is "0" and the averaged total is empty.